The enum RodzajImportowanejOperacji has been cleaned up to consistent ASCII names such as Przychod, Wydatek, Przelew and Wierzytelnosc. This import window still compares against the old ZASILENIE member, so it no longer matches the type. It should use the income value again, so that the balance-fix menu keeps choosing between adding and subtracting correctly and the window builds.

In the context-menu code for the imported rows, the program checks whether the selected row's RodzajOperacji is ZASILENIE in two places. The first check picks the menu caption when the menu opens: add this operation's amount to the previous balance, or subtract it. The second check, inside the click handler, picks the direction actually applied to the next row's Saldo, with Math.Abs making the type decide the direction. After the enum is renamed, ZASILENIE is probably gone. Other files now use RodzajImportowanejOperacji.Przychod for income, so I point both checks at Przychod.

Both checks must change together. If only one does, the caption could say "add" while the click subtracts. The row's type is read again at click time, and that stays as it is. A test should build a row typed Przychod and confirm that the balance-fix action gives the previous Saldo plus Math.Abs(Kwota). It should also confirm that the same action subtracts for any other type. The rest of the project still needs a look for remaining references to the old member names.